Static string sets in the game keep their contents from one test to the next. Each test should begin with those sets exactly as they were at startup. Otherwise tests pass or fail depending on which tests ran before them.

Before each test, the base test class puts static fields back to the values it captured. When it captures, it clones arrays and makes a fresh copy of any generic type that implements the non-generic ICollection. When it restores, a dictionary is cleared and refilled in place. A HashSet<string> does not implement the non-generic ICollection, so the capture probably keeps a reference to the live set instead of a copy. The restore loop has no branch for sets either. Anything a test adds to such a set stays there for the next test.

I will treat ISet<string> the same way as dictionaries. The snapshot copies it through the same Activator.CreateInstance path, which works because HashSet has a constructor that takes an IEnumerable. The restore clears the live instance and unions the saved copy back in. I modify the set in place rather than assigning a new one, because the field may be readonly and other code may hold the reference.

This covers only sets of strings; sets with other element types still leak. A test should add an entry to such a static set and then check that the next test sees the original contents.